The touch-handling script carries redundant casts and self-references: a non-generic object lookup cast back to its own type, sprite loads cast to the type they already return, and a `.gameObject` hop on the rotation coroutine's argument. They add noise and invite IDE warnings. The code should read cleanly, with no change in behaviour for sound toggling, the exit lookup or the rotation tween.

In `Start`, `exit` is found with `FindObjectOfType(typeof(Exit))` and cast to `Exit`. The generic `FindObjectOfType<Exit>()` returns the same result, including null when no `Exit` exists, without the cast. In the music toggle, `Resources.Load<Sprite>` already returns a `Sprite`, so the `(Sprite)` casts on both the sound_off and sound_on branches do nothing. The rotation handler passes `gobject.gameObject` to `StartCoroutine`. If `gobject` is a `GameObject`, which the handler's use of it and the `StopTweenRotation(GameObject)` signature suggest, `.gameObject` just returns itself. I still need to confirm the parameter's declared type. If it were a `Component`, dropping `.gameObject` would send the wrong argument type to the string-started coroutine and fail at runtime rather than at compile time. In a related script, `transform.GetChild(1).transform` is the same kind of self-reference and gets the same treatment.

I keep the string form of `StartCoroutine`. The comment says it is started by name so it can be stopped by name, so switching to the `IEnumerator` overload would break the matching `StopCoroutine`. Nothing else should change. A check should confirm that the music button still swaps sprites and pauses or plays `GamePlayBackground`, that `exit` resolves, and that the rotation tween still starts and is stopped by `StopTweenRotation`.